The iERPToolBar user control has picked up a number of redundant expressions. The printer-list building wraps a string literal in Convert.ToString. SetButtons copies the theme setting into a second variable that is used only once. The checkbox value read stores the result in a temporary before returning it. CollectRecordKeys assigns twice before returning. The report output switch calls ToUpper twice. The row comparison converts an int to a string and back again. I want these cleaned up so the control is easier to read and maintain, with no change in behaviour.

The control currently does several roundabout things. In the two printer loops it appends Convert.ToString("||"), which just returns the literal. SetButtons reads the ColorTheme app setting into cColor, copies it to colorValue, and splits that copy. The CheckBox branch stores Checked in bvalue and then calls ToString on it. CollectRecordKeys sets ReturnKey to an empty string, overwrites it with hdnRecordKeys.Value, and returns it. The ReportOutPut switch applies ToUpper twice. In the grid loop the code compares Convert.ToInt32(indx.ToString()) against Convert.ToInt32(hdnRecordRows.Value.ToString()).

Each of these has a direct, equivalent form. I append "||" directly, split cColor itself, and return ((CheckBox)c).Checked.ToString(). CollectRecordKeys becomes a single return of hdnRecordKeys.Value. The switch keeps one Trim().ToUpper(). The comparison becomes indx == Convert.ToInt32(hdnRecordRows.Value). I am keeping the ToString call on the ConfigurationManager result in SetButtons and the psplit[j].ToString() calls. They are just as redundant, but that cleanup is not what I am doing here.

I need to check that nothing changes at the edges. The indx rewrite holds only if indx is an int. Its declaration sits above the lines I am editing, so I need to confirm it before relying on the direct comparison. hdnRecordRows.Value is already a string, so dropping its ToString changes nothing. An empty or non-numeric value still throws from Convert.ToInt32, exactly as before. A second ToUpper cannot change an already upper-cased string, so the PDF and other case matches stay the same. colorValue is local to SetButtons and is not referenced again in what I am touching. I still want to check the rest of the method for any later use before deleting it. ReturnKey is local to CollectRecordKeys, so removing it is contained.

No other code file needs to change. Any tests should confirm the behaviour is unchanged. Printer strings should still be joined with "||" and have no leading separator. A checked CheckBox should still produce "True". CollectRecordKeys should return whatever is in the hidden field. The grid row whose index matches hdnRecordRows should be the only one checked, and its key should be copied to hdnRecordKeys. Report output values should still select the right radio button regardless of case or surrounding spaces.